The main menu fragment holds its nine buttons in fields named _button1 through _button8 plus _button009. When reading the click wiring, there is no way to tell which field is the alphabet button and which is share or rating without checking the resource id next to it. The ad listener's back-reference is also named "that", which is unclear. I want these fields renamed so each name says what the button does or what the field holds, with no change in behaviour. The fragment is about to get more work, and the current names make that error-prone.

The fragment declares nine private Button fields with generic names: _button1 through _button8, plus an oddly named _button009 whose extra zeros make it unclear. In the view setup, each one is assigned with FindViewById against a descriptive resource id such as Resource.Id.btnAlphabet, btnNumbers, btnWeekDays, btnYearSeasons, btnMonths, btnColors, btnShapes, btnShareApp and btnGiveStars. Then a Click lambda is attached. The first seven check mInterstitialAd.IsLoaded and then call activity.GetfragmentByName with a fragment name. The share button calls ShareApp, and the rating button calls GiveStars. The nested AdListener class keeps a Main_Fragment in a field called "that" and calls RequestNewInterstitial on it in OnAdClosed.

The problem is only readability. The meaning of each button lives in the resource id and the handler body, not in the field. Anyone changing one handler has to check the mapping every time. "that" reads like a JavaScript habit and tells nothing about what is stored.

I'll make the field names match the resource ids with the project's underscore prefix: _btnAlphabet, _btnNumbers, _btnWeekDays, _btnYearSeasons, _btnMonths, _btnColors, _btnShapes, _btnShareApp and _btnGiveStars. Matching the ids keeps a single vocabulary, so searching for "btnColors" finds both the layout entry and the field. In AdListener, both the field and the constructor parameter become "fragment". I keep the explicit this.fragment = fragment so the assignment stays unambiguous. I considered dropping the fields and using locals, since the buttons seem to be used only inside this setup code. I'd rather not widen the change, though, because other members of the class may use them and I haven't checked that. I also considered folding the seven near-identical ad-then-navigate lambdas into a helper, but that is a behaviour-adjacent refactor and belongs in a separate step.

The edge cases are mechanical. Every use of each old name must be renamed, both the assignment and the Click subscription, or the build breaks. That failure is loud, which is good. The fields are private, so only this class and its nested classes, such as AdListener, can reference them. Still, I should search the rest of this file for any remaining _buttonN or _button009 use outside the setup region, for example in a lifecycle method that unsubscribes handlers. The AdListener rename is entirely inside the nested class, and the constructor's parameter type and order stay the same, so the call site that builds it needs no edit. I won't touch the resource ids, the fragment-name strings, the mInterstitialAd name or the odd spelling of GetfragmentByName. Those either reach outside this file or are out of scope here.

Nothing else should need to change. The layout keeps its ids, and MainActivity's navigation method is called exactly as before. The only adjustment might be any stray reference to the old field names elsewhere in this fragment, which the compiler will flag.

There is no logic to test in the usual sense. A clean build is the main check. After that, a quick run tapping each of the nine buttons should confirm each still opens the same screen as before, and that share and rating still start their actions. Closing an interstitial should still trigger a new ad request through the renamed listener field.